Several test classes in the application test suite each define their own private copy of the same small helpers. One reads the text of a named UI object, one reports the active scene's name, and one kills the current stage enemy by casting a one-hit skill and waiting for it to fall. The copies already differ slightly: one uses the fully qualified UnityEngine.UI.Text, another names its parameter path. Any fix to one copy has to be repeated everywhere. I want these helpers to live in one shared place that every test uses, with each test's behaviour left unchanged.

In this reincarnation test class there is a private static Text(objectName). It calls GameObject.Find and reads the UnityEngine.UI.Text component's text. It is used for the menu title and info, the treasure chest's resultTime, the InfoText and the OpenNowText. A loop helper kills enemies `times` times by calling Scene.Skill01Test(Scene.GetEnemyHp()) and then running "wait 0.7". The stage tests have the same Text helper and a private Kill(game) with an identical body. The option and unit test classes each carry Text and also an Active() wrapper around SceneManager.GetActiveScene().name. So the same few lines are pasted into at least four classes.

The cause is simple: nobody added the helpers to the shared harness, so each test file grew its own. Changing how enemies are killed (for example, a different wait after the blow) or how text is looked up means finding every copy. The copies could drift apart without anyone noticing.

TestGame is the obvious home, since every test already starts from a TestGame. Text and ActiveScene don't depend on a game instance, so I make them public static. KillEnemy runs a wait through the game, so it becomes an instance method. It has to find the StageScene itself with GameObject.Find("Scene") instead of relying on a Scene property in each test class. That lookup is the same one the stage tests' Scene getter already does. I considered a shared base class for the tests, but a base class would force inheritance on classes that have nothing else in common. Static helpers on the harness keep the call sites explicit, as TestGame.Text(...).

The behaviour must stay identical. That means the same component type, the same "wait 0.7" after the blow, and the same full-HP damage through Skill01Test. Names passed to Text are sometimes paths such as "SupportInfo/unlockNumText" or "PassiveSkill_0_0/ButtonText". GameObject.Find accepts those, so one shared helper covers both uses. If the object is missing, the helper throws a null reference, just as the old copies do. I'm keeping that behaviour, because a loud failure in a test is fine.

Beyond this file, I need to replace every Text and Active call in the stage, option and unit test classes and delete their private copies. The "using UnityEngine.SceneManagement" lines become unused where Active disappears, so they should go. Any other helpers unique to a class, like Colour, stay where they are. In this class the loop body becomes game.KillEnemy(). Whether its Scene property is still used elsewhere needs a look before anyone touches it. Other test files not yet checked may hold more copies and should be searched for the same patterns.

No new test is needed. The existing suite is the check: every assertion that used the local helpers has to pass unchanged through the shared ones. That covers the wave and boss progression counts in the stage tests, the chest timer comparisons here, and the scene names in the option and unit tests. Any difference in wait timing in KillEnemy would show up there as wrong wave numbers.